The V2 order-request factories have nothing but empty constructors, so callers cannot get a trade-against-quote request from its factory. A caller needs to build a place-order request for a given quote, trigger price, market and transaction id. The request must carry the trade-against-quote execution policy without the caller setting it each time.

Today the factory class for trade-against-quote requests has only a parameterless constructor marked NoInlining and exposes no way to build anything. The sibling factories for RFQ, trade, and stop-limit create/update/cancel are in the same state. They are getting matching methods now, so this one should follow their shape. The model class TradeAgainstQuoteRequestV2 is getting a constructor taking transaction id, request type, market, execution policy, quote id and trigger price, passing the first four to its base.

I'll add a Create taking transactionId, triggerPrice, quoteId and the IMarket, returning the interface ITradeAgainstQuoteRequestV2. It hardwires RequestType.PlaceOrder and ExecutionPolicyType.TradeAgainstQuote, so callers can't pass an inconsistent policy. That means adding the usings for the enums, models and interfaces. The factory's parameter order (triggerPrice before quoteId) differs from the constructor's (quoteId before triggerPrice), so it is easy to swap these. A test should check that Create puts each argument in the right place and sets the two fixed values.